The client's shop-binding flow reuses one message variable across several server calls: the PaiPai bind, fetching the shop API settings, and the Taobao bind. Today these calls only may write to that variable, so text left over from an earlier call can still be sitting there afterwards. The code reads that message as the server's reason when no API settings come back, so a stale message could be shown as the reason. Each call should always hand back its own message, and this flow should use it that way.

Right now this code passes sMsg by ref to BindShop.logShip and ShopSetting.GetShopAPIEntity. One variable runs through the whole method: the PaiPai logShip, then GetShopAPIEntity, then the Taobao logShip. The comment after GetShopAPIEntity says a null entity means sMsg holds the server's reason. That is only reliable if the callee writes sMsg on every path. With ref, nothing forces it to, so whatever the PaiPai call left behind could be read as the reason.

The business-layer methods are moving to an out string parameter, so these three call sites have to use out or they will not compile. I prefer this to clearing sMsg before each call. It makes the compiler enforce that every return path of the callee assigns the message, and that applies to every caller, not just this method. The shop login form's GetShopAPIEntity and logShip calls need the same switch. That form also has to name BFLForClient.BindShop explicitly, because a form named BindShop now exists in that namespace. Other callers of these methods probably need a look too.

Behaviour here should otherwise stay the same. As the comment says, PaiPai success still depends only on the PaiPai login. The Taobao branch still returns true after logShip whatever message comes back. The null check on the API entity is unchanged. Because sMsg is an out argument, any initial value it has no longer matters to these calls. A test should pin down that when GetShopAPIEntity returns null, the message read afterwards comes from that call and not from an earlier logShip.